In the TPS wizard, the Next button's state goes wrong when moving between tabs. Clicking a profile can enable Next while the user is on a later tab, even with no job selected. When the job list is refreshed, Next does not reflect whether a job is actually selected. Next should only be enabled when the current step has a valid selection.

Right now itemPanelProfiles_ItemClick sets btnNext.Enabled from itemPanelProfiles.SelectedItems.Count without checking which tab TabMain is on. A click that reaches the profile panel while another step is active therefore overrides the Next state for that step. The method near line 1352 can reload the jobs with FillListJob and then calls SelectJob(false), but it never recalculates btnNext. The button keeps whatever state it had from the previous step, probably the profile step.

I'll guard the profile handler so it only touches btnNext when TabMain.SelectedTabIndex is 0. I assume index 0 is the profile tab, which matches the handler. At the end of the job-refresh method, I'll set btnNext.Enabled from itemPanelJobs.SelectedItems.Count > 0, after SelectJob has had a chance to change the selection. I still need to check whether the job panel's own click handler already maintains btnNext. A test should check three things: the profile tab still toggles Next as profiles are selected, clicking the profile panel on the jobs tab leaves Next unchanged, and after a job refresh with no selection Next is disabled.